The user-management screen in SollaNix.Formularios still opens the create/edit user form under its old class name, CrearModificarUsuario. That form is being renamed to CreaModificaUsuario, so the references here must follow. Otherwise the project stops building and users can't create or edit users.

This screen opens the user dialog from two places. The create handler builds the form with Modificar set to false. The modify handler reads the first cell of the selected row in dgwDatos, loads a UsuarioDto through _UsuariosServices.ObtenerUsuarioPorId, and opens the form with Modificar set to true and that UsuarioDto. Both spots name the form class CrearModificarUsuario. Once the class is renamed to CreaModificaUsuario, those references no longer resolve.

The fix is just to point both instantiations at the new type name. The object initializers and the local variable name frmCrearModificarUsuario stay as they are. I could rename the variable too, but that adds noise to a change about the type. I still need to check the project for any other reference to the old name, such as designer or resource files and other forms. The main check is that the solution compiles. After that I'll confirm that both the create and modify buttons still open the dialog in the right mode.